Gifting in the room has no test showing that the sender actually pays for it. When one player sends another a gift from the catalogue, the price should come out of the sender's own coin or gem balance. A gift the sender cannot afford should be turned down straight away: the sender is told it failed, nothing is charged, and the recipient is never offered it. Without coverage, a change could quietly make gifts free or let unaffordable ones through. I want a test in the room suite that holds both outcomes in place.

The room suite already starts a `GameServer`, joins clients with `Sfs.Join`, and pumps them until an expected reply arrives. It can also read the stub's `GameData` under `data.Lock` to see account balances. The gift path is driven by the "me"/"is" extension message, which carries target users, a type, a flag and a `d` payload holding the item id. A failure probably comes back to the sender as an "if" reply with a `res` code, and the offer probably reaches the recipient as "io". No test checks the money side of that path yet, so I am adding one and no production code changes.

The plan is for user 1002 to try two gifts aimed at 1001, using catalogue items on either side of the friend's means. gift_ring costs 500 gems, which is more than the friend holds. It must produce an "if" with `res` 1 for the sender. gift_rose costs 50 coins and must reach the player as exactly one "io" whose `d.id` is gift_rose. Sending the ring first and then asserting with `Single` on the player's "io" messages also checks that the refused ring never produced an offer. I use `System.Linq` for `Single` because it is stricter than `Exists`.

I read the starting coins and gems under the data lock, not hard-coded values, so the test does not depend on seed balances beyond the friend being short of 500 gems and having at least 50 coins. Afterwards coins must be exactly 50 lower and gems unchanged. That proves the rose was charged in coins and the refused ring took nothing. Both clients disconnect in `finally`, and the server is disposed through `await using`.